Replaying a round from the 3v3 arena result popup doesn't reliably bring the player back where they started. After the replayed round and its win popup, the game should return to the main UI with the arena page open, like any replay. Leftover state from the live challenge shouldn't change where it ends.

When a round is replayed from the 3v3 result popup, the PvP tools load the stored battle process into KReplay.battleLog, set the battle type to pvp and fill in beChallenged. They leave KReplay.apiResult alone. The live 3v3 challenge that came just before probably set that field. So the replay likely ends with the previous fight's API result still present. The post-battle flow then probably treats it as a real fight rather than a replay, and the player doesn't land back on the arena page. I'd rather clear apiResult right where the replay state is built, next to battleLog. Resetting it after every live battle would spread the fix across each caller that might set it, and other paths that read it still need a look.

The existing 3v3 test is the natural place to pin this down. It should carry on past the result popup: replay round 1, wait, press continue on the battle-win popup, and take a screen. It should check that the last scene listed is MainUI and that pfPagePVP(Clone) appears in it. The earlier checks on the result popup should stay unchanged.